The parameterless constructors in the PlayFab profile model wrappers (EntityStatisticChildValue, EntityStatisticValue, GetEntityProfileRequest and the other model classes in that namespace) call the native constructor and capture its out value in a local named `ret`. That value is not a return value. It is the native exception pointer, if there is one. The name misleads anyone reading or debugging these constructors, and the comment repeats it. These constructors should name the variable after what it holds, the same way the matching multiplayer model wrappers are being updated. Behaviour must not change.

Each parameterless constructor in this file chains to `this(il2cpp_object_new(...))` to allocate the native object. It then calls `IL2CPP.il2cpp_runtime_invoke` with the constructor's method info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, a null argument block, and an out variable. Last, it passes that out variable to `Il2CppException.RaiseExceptionIfNecessary`. The out value is the exception slot of the runtime invoke, so whatever comes back there is checked and, if needed, raised as a managed exception. The constructor does not take the invoke's actual return value. Calling the out variable `ret` therefore says the opposite of what it holds.

The comment over the first constructor says "Any exception thrown on the native side comes back in ret." That sentence is correct about how it works but keeps the misleading name. It gets the same rename so the prose and the code agree. The comment that follows, about raising the native exception so a half-built object never escapes, is already accurate and stays as it is.

I considered a few alternatives. One is to also capture the invoke's return value and discard it explicitly. That adds noise to constructors that return void. Another is to wrap invoke and raise in a shared helper. That would change the shape of many files for little gain. A pure rename to `exc` is the smallest edit. It matches the name already chosen in the multiplayer model wrappers, which declare `IntPtr exc` and pass `out exc`. Keeping one name across both namespaces means a reader who has learned the pattern once sees the same thing everywhere. The `out var` declaration form here is left as it is, and so is the explicit `IntPtr` local and `stackalloc void*[0]` argument block used in the other files. Only the identifier changes.

There are no real edge cases, because the variable is local to each constructor and used exactly twice: once as the out argument and once as the argument to `RaiseExceptionIfNecessary`. The risk is a partial rename, where the declaration is changed but the use is not, or the reverse. That would fail to compile, so the compiler catches it. I also need to be sure every constructor in the file is covered: EntityStatisticChildValue, EntityStatisticValue, GetEntityProfileRequest, and the one near the top of the file whose class name I should confirm. That way no `ret` is left over in this pattern. Other wrapper files in the project probably use the same pattern and still need a look. The multiplayer ones are being handled alongside.

The `CachedScanResults` attributes, the method info pointer names, and the field info pointer declarations are untouched. Nothing about the native call sequence moves. The invoke still happens before the check, with the same arguments, and an exception from the native constructor still surfaces as a managed exception from the managed constructor.

For testing, the behaviour to pin down is unchanged, so any existing check still applies. Constructing each of these model types should produce a usable object whose native defaults are set. If the native constructor throws, the managed constructor should throw rather than return a partly set up object. A simple build plus instantiation of each affected type confirms the rename compiled cleanly. A search for leftover `out var ret` paired with `RaiseExceptionIfNecessary(ret)` in this file confirms nothing was missed.